Post captions containing entities (mentions or tags) sometimes come out garbled. Text is lost, or the linked span is wrong, when the text before or after an entity also appears inside it or elsewhere in the caption. The entity middle text should be exactly the characters between the split points.

Today the helper cuts the caption into a leading part, a middle part and a trailing part around each entity's range. It builds `splitStart` from the content up to `entity.range[0] + rangeOffset` and `splitEnd` from `splitStartIndex` onward. It then derives `middleContent` by calling `Replace` with an empty string for each piece. `Replace` removes every occurrence, not just the prefix or suffix. So if `splitStart` or `splitEnd` also occurs inside the middle, for example a repeated word or a single character, that text vanishes from the entity too.

Because I already know the pieces are a prefix and a suffix, I will trim by length instead. I take the substring after `splitStart.Length`, then drop `splitEnd.Length` characters from the end. The existing non-zero guards stay as they are. One thing still needs a look: `splitStart` comes from `Substring32` while the trimming uses plain `Substring`. Surrogate pairs could make those index bases disagree.

A test should use a caption where the prefix text repeats inside the entity and check that the middle text comes out intact.